The translation service that prepares portlet configurations for translation casts the plugin package it gets from the plugin package service to IConfigurable and ITranslatable on every call. This happens in both of its translation paths. The casts repeat the same conversion four times per method and make the code harder to read. They also hide from the compiler whether the package really offers those members, so a mismatch only shows up when a portlet is processed. Callers should use the package directly, so that both paths read clearly and any mismatch surfaces at build time. Translation behaviour must stay the same.

Both methods in this translation service follow the same steps. They look up the plugin package by element.PortletType and deserialize element.Configuration. They ask the package for its translations, turn those into ConfigurationTranslationDto items and write the new translation keys back into the configuration object. Then they serialize it back into element.Configuration. Every one of those calls goes through an explicit cast, either ((IConfigurable)pluginPackage) or ((ITranslatable)pluginPackage). Other callers, such as GetConfigurationFromString in ReceiverService, already call DeserializeConfigurationObject on the package without a cast. That suggests the type the lookup returns exposes the configuration members directly. I still need to confirm it also carries GetTranslations and UpdateTranslationKeysInConfiguration before I drop the ITranslatable casts. If it does not, this step depends on that return type being widened elsewhere.

I could keep the casts and store them in two local variables, which would cut the noise. That still leaves a runtime conversion the compiler can't check. Calling the members on pluginPackage directly is simpler and lets the compiler tell me if a package type is missing a member. The four statements in each method keep their order and arguments, and the foreach over translations is untouched. The comment above the first block says the package is cast straight to IConfigurable and ITranslatable and throws when one is missing. That will no longer describe the code, so it needs a look.

While I'm in this area, I'm also tidying ReceiverService. There, GetConfigurationFromString and the listener difference method assign a temporary and immediately return it, so they can return the expression directly.

A test should run both translation methods against a package with a known configuration. It should check that the serialized configuration carries the updated translation keys and that each translation reaches the storage service, just as before.